The combo box control in the GalraRo control library has been renamed from VstComboBoxV03 to DorrezoComboBoxV03. The dialogs in DialogInterface still declare and construct combo boxes using the old type name, so they no longer build against the library. This dialog's camera ID and spacing combos, along with the other DialogInterface forms, need to use the renamed control so the project compiles again and the forms load in the designer.

In this dialog, three fields are typed as GalraRo.VstComboBoxV03: comboCameraID, comboSpacing1 and comboSpacing2. InitializeComponent builds each one with new GalraRo.VstComboBoxV03(). Since the library type is now named GalraRo.DorrezoComboBoxV03, these references no longer resolve. Here the fix is to change the fully qualified name in both places, the three field declarations and the three constructor calls. The labels stay GalraRo.VstLabelV02, and nothing else in the dialog changes: the selectors, the ini tools and the connection type.

Some files refer to the short name VstComboBoxV03 in hand-written code. For those I can add a using alias that maps it to GalraRo.DorrezoComboBoxV03, which saves rewriting every use. This file writes the type out fully qualified, so an alias gives it nothing. Editing the names directly also keeps the designer-generated code consistent with what the designer will write itself. The same change runs through the other DialogInterface dialogs, including the connection-type, camera-type, location, pattern and video-server forms.

The check is that the solution builds with no remaining references to GalraRo.VstComboBoxV03. Each affected form should also open in the designer and behave as it did before, which holds only if the renamed control keeps the same members.